Several methods in the email utility class declare a local variable, assign it once, and then immediately return it. This happens in both config-driven GetSmptClient overloads, in GetDefaultAlertMailAdresses and in GetComaSeperatedDefaultAlertMailAddresses. GetComaSeperatedDefaultAlertMailAddresses also initialises its local to string.Empty only to overwrite it straight away. The extra variables make these short methods noisier than they need to be and invite analyzer warnings. I want these methods tidied up so that they return their results directly. Their public signatures, return values and exception behaviour must stay exactly as they are today.

Right now each config-based GetSmptClient overload declares an SmtpClient local, looks up the SmtpServer entry in the FrameworkIvyConfigSection by prefix or key, assigns the result of CreateSmtpClientInstance to the local and returns it. GetDefaultAlertMailAdresses reads _AlertReceiverDefaultEmails through AppSettingsReader, splits it on ';' into a named array and returns that array. GetComaSeperatedDefaultAlertMailAddresses starts its string at string.Empty, overwrites it with the appSettings value after Replace(';', ','), and returns it. None of these locals is used for anything other than holding the value until the next return statement.

The need here is readability, not a behaviour fix. I plan to return each expression directly and drop the declarations, including the dead string.Empty initialisation. The expressions and the order in which they are evaluated stay the same. So the config lookup, the CreateSmtpClientInstance call, the GetValue call, the Split and the Replace all run exactly as before. Where the split source is named lMailAddessSemiColonSepeared, I keep that local. It sits next to the comment about GetValue throwing on a missing key and about empty entries being kept, and splitting it out keeps that comment attached to the read.

I am leaving the odd spellings alone, such as GetSmptClient and GetComaSeperated. They are public names, and renaming them would break callers. In the first GetSmptClient overload an AppSettingsReader is created, and I leave it in place too. Its use depends on lines elsewhere in this method body, which still need a look before anyone removes it. The explicit-parameter overload of GetSmptClient is outside this cleanup.

The edge cases carry over unchanged. A missing appSettings key still throws from GetValue. A trailing or doubled semicolon still produces empty array entries. A missing config section or server entry still fails at the same lookup. Tests should pin down three things. First, the array returned for a semicolon list, empty entries included. Second, the comma-joined string for the same input. Third, that both GetSmptClient overloads still produce a client built from the named SmtpServer configuration.